Merging two separately built databases keeps duplicate copies of records that compare equal, because Union does not collapse them. Also, editing a numbered exercise slot on a cloned fit test changes the original too. Merges should keep each equal record only once, and clones should be independent of the original.

Database.Union builds each collection except Custom_Data with LINQ Union. That relies on GetHashCode agreeing with Equals. People, respirators, protocols, fit tests and daily checks override Equals but probably not GetHashCode. So equal records built as separate objects land in different buckets and both survive. The fix is a GetHashCode on each type, built only from fields that Equals also compares, so equal records always share a hash. Including any extra field would break that rule. FitTest.Clone is a plain MemberwiseClone, so the twelve-slot arrays are shared. I will clone each array after the memberwise copy. A full deep copy would be more than is needed, and PropertyChanged subscribers keep being copied as the doc says.

The test for Union merges Sample.Database("A") with Sample.Database("B") and asserts a single entry in People, Respirator, Protocol, FitTest and Daily. The clone test edits exercise, sample, exclude, fit factor and pass on the copy. It then checks that the original's values are unchanged.